After a rollback, the admin page warns about yellow cluster health even when the cluster is green or red. It logs raw resource keys instead of readable text. The statistics action reports the rebuild "already running" message. The admin needs warnings and log entries that match the real state.

Right now, after the unreachable check, the rollback branch only tests activeIndexReady. Any ready index therefore gets the YellowHealth warning, whatever the health value is. Every other case falls to HealthCheckFailed, and that covers only an index that is not ready. I'll require health == ClusterHealthState.Yellow together with activeIndexReady for the yellow warning. The failure warning should fire only when !activeIndexReady, so green plus ready raises no warning at all. Red plus ready also raises none. That is probably acceptable, but it's worth a look.

The log call concatenates resource keys around activeIndex. I'll pass each key through LocalizeAsync so the log reads as text. The stats path uses the rebuild key, so it should use elasticsearch.stats.AlreadyRunning instead. That resource has to exist in the locale set. Tests should pin down that green plus ready gives no warning, yellow plus ready gives one warning and a localized log, and not ready gives HealthCheckFailed.